Linking an existing game folder to the launcher can be refused with a "channel does not match" error even when the game belongs to this launcher's channel. The check should compare against the launcher's own channel, so a correct game can be linked, including on a fresh install.

In `LocateGamePathProcessor`, after reading `ZalrorixAppInfo` from the chosen folder, the code compares `appInfo.Channel` with `AppRuntime.Preference.InstalledAppInfo.Channel`. That preference describes whatever game was installed or linked before, not the launcher. When nothing has been linked yet, it is probably empty or a default value, so every folder fails the check. After an earlier install it may also be out of date. Reading the same preference with a fallback when it is empty would still take its value from past game state. The launcher's channel is fixed for a build, so I compare against the literal "renriza_gf" held in a local, `launcherChannel`.

The `Logger.LogError` message has to show that same value, or the log would name a different channel than the one that failed. The user-facing `ReportError` text and the early `return base.OnExecute(data)` stay as they are. A test should pin down two cases. First, a folder whose app info channel is "renriza_gf" is accepted even when the stored installed-app channel is empty or different. Second, any other channel is rejected with the error report.